Three controls in the shared library break in ordinary use.

The button bar lays buttons out correctly the first time. After that, calling it again to show a different set puts buttons in the wrong places.

Marking selected rows as deleted on a grid that has no data bound yet throws instead of simply reporting failure.

The date box expects dd/MM/yyyy with slashes, but on a machine whose culture uses another separator, such as German, it rejects valid dates and writes clamped dates wrongly.

Each control should behave the same regardless of earlier calls, binding state or regional settings.

Start with the button bar. OfVisible hides every button, shows one named button or a preset group, and then calls setbtnPostion. That method takes the six slot positions from the buttons' current X values. It assumes the buttons still sit at their designer places, which holds only on the first call. Once a packing has moved Apply and Close, a later call reads those moved positions as the slots, so the layout drifts. I want the slots captured once, at the first call to OfVisible or setbtnPostion, when the form has already scaled the buttons and nothing has moved. OfVisible should also put every button back in its slot before it shows and packs.

I could hard-code the designer X values of 3, 66, 129, 192, 254 and 316. Scaling would make those wrong, so reading them at the first layout call is better. Resetting only inside setbtnPostion would not be enough either. A button that a packing left in a moved place has to return to its own slot too, so OfVisible restores all six.

Next, the grid. On an unbound grid, MarkUnmarkSelectedRowsAsDeleted calls AddRowStateColumn, which probably adds nothing when there is no DataTable. The loop over selected rows then goes on to work with a column that isn't there. GetDataSource also calls DataSource.GetType() with no null check. The method already returns a bool, so returning false when the row-state column is missing matches its contract better than throwing some other exception. GetDataSource should return null when DataSource is null, and I still need to look at what GetDeletedRowsTable does with that null.

Then the date box. It calls ParseExact and TryParseExact with a null provider and ToString("dd/MM/yyyy") with no provider. In a custom format "/" stands for the culture's date separator. Under de-DE that makes the box expect and write dots, even though the box itself always holds slashes. Changing the thread culture is not a real fix, because the control should not depend on the user's region. Passing InvariantCulture wherever the fixed format is parsed or formatted is the right change. That covers the MinDate and MaxDate defaults in the constructor and the clamping in the Mindate setter. IsValidDate probably needs the same provider, and I should check its parsing as well.

The date control also has smaller fixes. In insert mode, a typed digit should replace the character at the caret, stepping past a slash at position 2 or 5, instead of always replacing the first character. An error caption that has been set should win over the form's title. When no error message is entered, the box falls back to the reason IsValidDate found. Since the control now has its own fallback message, I drop the test form's explicit ErrorMessage so the default path is the one the tests use.

The tests should pin each behaviour down. For the bar, I record the Left values of Refresh, Reset, Apply and Close right after Show, before any layout call. Then I check three things: ApplyCancel puts Apply and Close back at their recorded places; a single btnApply call followed by ApplyCancel gives the same result; and btnRefresh followed by RefreshReset puts Refresh and Reset at their own recorded places. For the grid, before binding, I click a cell so there is a selection, then assert that marking returns false and GetDeletedRowsTable returns null. For the date box, I switch the thread to de-DE, set 15/03/2024 and assert it is valid. Setting Mindate to 2 April 2024 should then show 02/04/2024, and that value should still be valid. The original culture is restored in a finally block so other tests are not affected.